Two problems in how PDV sale files are imported into the financial records.

First, a consortium credit is a credit whose administrator's plan sits under SUP_ID 594. Its title already takes the administrator's chart-of-accounts plan and cost centre, but it gets no valid operation code. It should use the operation of its payment form.

Second, when a paid title's current-account movement cannot be written, the import can still look successful. It can also leave a half-recorded sale and financial entries behind.

The wanted behaviour is that such a sale file is not processed at all. It should be moved to NaoProcessados, and no sale or financial rows should be left from it.

Today, when a financial entry is a credit with an administrator and the plan check against 594 matches, the import takes the plan and cost centre from the administrator query. That query selects CODPLANOCONTAPAGAR, SUP_ID, CODCENTROCUSTOPAGAR and the two descriptions. The code also reads CODOPERACAO from that same dataset, dsadmconsorcio, but the query never selects that column, so the operation comes out empty or zero. The payment-form query in `ds` does carry the forma's operation. Reading CodOperacao from `ds` while keeping plan and centre from the administrator matches what the consortium comment intends. I'll extend that comment to say the operation comes from the payment form. I could add CODOPERACAO to the administrator query instead, but CDADMINISTRADORAS probably has no such column, and the operation really belongs to the forma.

The second problem is error propagation. In the routine that writes the current-account side of a paid title, the result of the CDCONTACORR balance update lands in Retorno, and the code carries on to the signed-account handling without checking it. A failed movement therefore never reaches the caller. I'll return false right after that step when Retorno is false. The caller then logs "[ VDA ] [ ERRO AO GRAVAR FINANCEIRO ]" and calls apagaGravacaoParcialArquivo. That cleanup currently gets only IdPdv, so it probably removes the sale but not the LANC_FIN rows or the customer balance effects. I'll pass idFin and the customer code as well. The cleanup's body still needs a look to confirm it deletes the financial entry and its rateios and restores the customer saldo using those values.

A related spot is the cash-closing path. It sends the FechamentoCaixa service command even when blnSucesso is false. I'll only send it on success, so a failed closing doesn't trigger downstream work.

For the consortium case, the existing cycle test's second sale gets an extra open credit entry. It uses IDAdministradora 1, CodFormaPgto 3 and value 2. I'll insert a PLANO_CONTAS row with id 2 under SUP_ID 594 and an administrator whose payable plan is 2 and cost centre is 1. The ledger assertion then gains an open 2.0000 title for COO 102. Ordering becomes by COO and status, because two rows now share COO 102. A new assertion pins the only TIPOTRANS 'D' entry to operation 1 and plan 2, joined through LANC_FIN_RATEIOS. That shows the operation comes from the forma and the plan from the administrator. The customer saldo and cheque assertions should stay as they are, since this entry is for customer 0. That needs checking when the test runs.

For the failure path, I'll extend the test that already ends with one processed sale and one client ledger row. I'll rename LANC_CONTAS so the account movement cannot be written. Then I'll feed a new sale 102 with a title on forma 1, which is probably a paid form that moves the current account. After a cycle, both the .inf and .vda files should sit in NaoProcessados. VDAPDV should still count 1 and LANC_FIN with IDLANCTELAS 'C' should still count 1, which proves the partial sale and its financial row were rolled back.

One edge case: the table rename may make an earlier insert fail rather than the balance update. Either way the failure should now surface through Retorno. The test only checks the outcome, not which statement broke. I leave the table renamed at the end, which is fine because it is the last step of that test.